In ClickControl, the loops that reset and reload the cube's face colours all call their loop variable `one`. That is true whether the loop walks textures in Vb.AllTexture or edge blocks in Vb.AllEb, so a reader cannot tell at a glance which kind of object a loop body is changing. Give each loop variable a name that says what it holds. The reset and load behaviour must stay exactly as it is now.

In the reset method, one loop walks Vb.AllTexture. For every entry whose TextureId % 10 is not 4, it sets the renderer to Bc.MaterialEdit and InitColor to -1. A second loop walks Vb.AllEb and blacks out any non-null myCubeRender. In load, after an early return when "TcInitColor0" is 0, a loop reads "TcInitColor" + InitId minus one from PlayerPrefs and applies Bc.Materials[colorId] to each texture's renderer. All three loops use `one`, even though the reset method's two loops iterate different types. I'll rename the texture loop variables to `tc`, which matches the "Tc" prefix already used in the PlayerPrefs keys. I'll rename the edge-block variable to `eb`, following AllEb and leaving `colorButton` as it is. This is purely a rename.

Each variable is scoped to its own foreach, so reusing `tc` in both methods creates no conflict. Because nothing else in the file can refer to these names, nothing else needs to change. The load loop still reads the same PlayerPrefs value twice, once into colorId and once into InitColor. It also still indexes Bc.Materials with colorId, which can be -1 when a stored value is 0. Both of those stay as they are and fall outside this task. Since behaviour is unchanged, a test would only need to confirm that after a reset the non-centre faces have InitColor -1 and the edit material, and that load restores the saved colours as before.